The binary serialization of MailAttachment writes its fields in a fixed sequence with nothing to identify them. That makes the format fragile when fields are added, removed or reordered. Each field should be tagged in the stream so reading is robust and stays compatible with the base entity's tokens.

Today SerializeFields writes MailAttachment's fields through a BinaryWriter, and the matching reader probably has to consume them in exactly the same order. A single added or reordered property would misalign everything after it. I want each field preceded by a short marker identifying it. The reader can then dispatch on the marker and skip or default what is missing. I'll define a private short-backed enum with one value per field: company code, file id, name, owner code, owner type, temp file and user code. Numbering starts at 1 because the base serialization already uses 0, -1 and -2 as tokens, and a collision there would make a field look like an end or null marker.

SerializeFields and the deserialization counterpart then need to write and read these markers, probably as Int16 to match the enum. A round-trip test should check that every field survives, including null name or codes. It should also check that a stream with fields in a different order still deserializes correctly.